At kick-off the AI player's start is erratic. The random 1–2 second delay before it strikes should be armed once per kick-off, but today a fresh delay is armed on almost every frame until the puck is hit, so its aim can keep changing. The delay's handler also updates the AI's target position from a timer thread while a frame may be running, so a frame can see a half-written target. After a new match or demo starts, the AI should begin with no delay still pending. Kick-offs should behave predictably and not race the frame update.

In the kick-off state the AI checks the static ms_bKickOff. When it is false, it builds a System.Timers.Timer with a random delay of 1000 to 2000 ms and hooks HandleKickOffTimeEvent to it. At the end of the kick-off branch, ms_bKickOff is set back to false on every frame after the first, whether or not the puck was hit. So the delay is never really held: each kick-off frame after the first arms another timer. Each one that fires picks a new m_randVal and rewrites m_desiredPos, so the AI's target probably jumps around during the kick-off.

The fix is to clear ms_bKickOff only where the puck's collision moves the AI to kAiPositioning. Then one delay covers one kick-off and the next kick-off arms a new one. Because the flag is static, it also outlives the AI object. A match or demo that ends mid-kick-off could leave it set, and the next AI would then wait forever on a timer that never comes. So I also clear it where Init puts the AI in kAiResetting and stores the next state.

The handler itself runs on a timer thread. It reads the puck's and player's positions and writes m_desiredPos while Update may be using them. I could hand the result to the main thread through a flag, but an end-game timer handler has the same problem. The simplest shared rule is that the main loop locks the game object around game.Update and each timer handler locks that same object. HandleKickOffTimeEvent will therefore wrap its work in lock (AppMain.Game()), and the end-game handler and the main loop need the matching locks. The handler only waits for the current frame to finish, and Update never waits on the timer thread, so this should not deadlock. Game also has to exist before any handler can lock it, so where it is created needs a look.

A test should build an AI with a puck sphere and put it in kAiKickOff. It should check, through reflection, that ms_bKickOff stays true over several Updates while nothing collides. Then it should mark the sphere as collided, run one more Update, and check that the flag is false.